A Soma construct with no order set does not return each index's own shape from its shape lookup. Without an order, index 0 should give the first child shape and index 1 the second. When a complete order is set, it should still decide which shape each index gets. This matters because constructs without an order should show their shapes as placed.

The test for SomaConstructCollectsShapes checks that the construct finds its pivot and its shapes among its children. It checks that order has two entries. It then sets order to { 1, 0 } and expects GetShape(0) to return the second shape. It also expects GetShape(1, new int[0]) to return the second shape, so an empty order passed in falls back to the index itself. The test never checks GetShape before an order is assigned. That is why an unset or incomplete order going wrong was not caught. The fix in the data class probably belongs in that fallback, which should treat an order that is not a full set of indexes as identity.

I will extend the test so that, right after the shapes are collected, GetShape(0) is first and GetShape(1) is second. I will keep the existing checks after order is set, since they confirm a complete order still wins. I will also update the comment to describe both cases.